After a stop request, the Generate Tables button in the Jobmod module can stay disabled when controls are re-enabled, even though tables are still selected. Users then cannot start the next run without changing the selection. The button should be usable again whenever tables are selected.

The routine that restores the button after a run, the one that resets b.ForeColor to SystemColors.ControlText and calls UpdateButtonName, never touches Enabled. A stop request disables the button, so after EnableControls it probably stays disabled. I will set b.Enabled from GiveStats(Model.Tables).Selected > 0 in that same routine, so the state follows the current selection. I prefer this to re-enabling the button unconditionally, because then it would also be live when no table is selected and there is nothing to generate.

The existing test for the disable/enable cycle starts with no tables selected, so it cannot show the bug. Before calling DisableControls, it needs to set the AREA control to "north" and select the node for "t1" through TrySelectNode. After EnableControls, it should assert that tc.View.GenerateTablesBtn.Enabled is true, alongside the existing checks on the stop signal file and IsBusy.